The row timer in this control's designer code is created without an owning container. Because of that it is never disposed with the control and may keep firing or hold references after the control is closed. It should be released together with the control, like other designer-managed components.

At present, InitializeComponent creates timerRow with the parameterless Timer constructor. The usual designer Dispose pattern only disposes what sits in the components container. A timer created this way is probably never stopped or disposed when the control goes away. A running Windows Forms timer can keep its Tick handler, and so the control, alive and can fire against a control that has already been disposed.

The fix I'll use is the standard designer form. I set this.components to a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. I prefer this to disposing timerRow by hand, because it keeps the file in the shape the designer expects and regenerates. I still need to check that the components field is declared and that Dispose disposes it. The ImageLists are still created without the container, so I'll look at whether they need the same treatment. A test should dispose the control and assert that timerRow is disposed and no longer ticks.